The unzip test covers only flat archives, with every entry at the top level. Nothing checks that an entry stored under a folder path inside the archive is extracted into the matching subfolder of the target directory. Such archives exist in real use, so this path needs coverage.

The existing test zips two files at the top level, unzips them with ZipClass.UnZip into dst, and checks that two files come back with the right contents. It then checks that a damaged archive gives null. Nothing checks an entry name that contains a folder. The ZipFileName pair of source path and entry name suggests I can give an entry any stored name, so I'll reuse the same zip path and build an archive with one entry, b.txt stored as "sub/b.txt". The 2048 argument follows the earlier call.

The test should pin down two things. UnZip's result for this archive has exactly one element, checked with Assert.Single. The file must then exist at dst/sub/b.txt with content "Q", which shows that UnZip creates the missing directory. I place this before the damaged-archive check because that step overwrites zip. dst already holds the earlier files, so I check the returned collection rather than listing the directory. If UnZip doesn't create intermediate folders yet, this test will fail, and that code still needs a look.